The A2063 helper conversions are awkward to use: turning an LV type into a string, an A2063 date or date-time into an AvaDateTime, A2063 metadata into FileMetadaten, or a list of parameter lists into a ParameterListCol all need a static call on Helper. Callers want to call these directly on the value. Messages about an LV position's text also need the position's printed number as their reference. Today that one-step helper exists only for LB positions, so LV position messages cannot name the position in the same form.

Helper is a static class, so I can make LvTypeToString, both ToAvaDateTime overloads, ToFileMetadaten and PlParameterlisteCollectionToParListCol into extension methods by marking the first parameter with this. Existing static calls keep compiling, and new code can write lvType.LvTypeToString() or datum.ToAvaDateTime(). PlParameterlisteCollectionToParListCol already checks for a null list first. An extension on a List can be called on a null reference, so that check stays meaningful. The date conversions still cast to DateTime inside. That keeps working now that the DatumA2063 and DatumZeitA2063 operators become implicit. Extension receivers do not go through user-defined conversions, so the two ToAvaDateTime overloads should not become ambiguous.

For LV positions I'll add a single-argument ToPositionNumber that mirrors the LB one. The LB helper notes that the number is printed with "Z" as the prefix argument. I'll reuse the existing two-argument ToPositionNumber with null as the second argument and then call PrintPosNumber(false, "Z", false). I'm not building a separate formatter, so LV and LB references look alike. I should check what passing null means for the two-argument overload; it probably means no group prefix. I'll leave this overload as a plain static method, not an extension. A call like pos.ToPositionNumber() next to the multi-argument form could confuse readers.

Tests should check that each new extension call returns the same result as the static call. They should cover a null parameter-list collection and check that the LV position number comes out in the same "Z"-prefixed form as an LB position with a comparable number.